When the API answers with an explicitly empty body, the connector misbehaves. With no content type it throws a NullReferenceException, and with a JSON content type it wrongly rejects the response as bad format. An empty body declared as JSON should be accepted, and any other empty body rejected with the "Response must be in JSON" error.

In the connector, the check for a response with ContentLength 0 reads ContentType.MediaType without a null check, so a missing content type throws. Its condition is also inverted: it raises ApiException "BadFormat" exactly when the type is application/json or text/json. I am fixing that with null-safe string.Equals comparisons and negated conditions. An accepted empty body probably deserializes to a null RestResponse, so both ProcessRestResponse overloads need to switch on restResponse?.Status.

To test this, the support server has to be able to send an empty body with no content type. Today TestHttpServer always sets application/json. I am letting a null body from the handler mean "empty, no content type", while an empty string still goes out as JSON. Adding a new handler option would be more to change. Tests should pin down that a null body gives BadFormat and that "" passes without an exception. It is worth a look whether HttpListener adds a default content type when none is set.